The slab reading and level-matching code in MelteLor.Documentacion calls helper methods and cached delegates named only A, a, B, b, C and so on. Many of these are overloads that differ only by parameter type. A reader cannot tell which predicate marks a bottom bar, which gives a bar's start or end along the span, or which picks the nearest level without jumping to each definition. Even the comments have to explain "the boolean from A". I want these helpers to have names that say what they compute. Behaviour must stay exactly the same. The point is readability and safer maintenance.

The slab-reading code works, but it is hard to follow. It sorts bars by line length, filters layers, orders supports and gaps, and picks a level. Each step calls something like DelegateCache.Instance.A, filter.A, classifier.a or selector.A. Overload resolution keeps these apart. On the frame holder, A(Line) answers "is this a bottom bar" and A of the layer tuple answers "is this the main layer". On the level selector, A covers three jobs: a Reference to GeometryObject lookup, the nearest level to a height, and a predicate on levels. Every call site has to be traced back to its definition. The comments already work around the problem ("the boolean from A picks Positivo…", "the smallest value from the classifier's A and the largest from its a").

I'll rename the members after what they compute. On the frame holder, IsBottomBar and IsBottomLayer. On the classifier, StartAlong, EndAlong and Across. On the level selector, GeometryOf, NearestLevel, IsAtOrBelowTop and DistanceToTop. The DelegateCache instance methods get their own names. LineLength, LayerLength, SupportPosition, Position, Gap, IsPositive and Spacing serve the rebar and span code. FaceLoops, LoopCurves, CurveVertices and VertexHeight serve the top-face height scan. I could add comments at each call site instead, but the comments would drift and the overload ambiguity would stay. Renaming fixes the cause. I'll keep the cached-delegate pattern (DelegateCache.X ?? (DelegateCache.X = new Func<…>(…))) as it is, and change only the method each Func wraps, so caching and allocation do not change.

The renames must not change which method gets bound. Splitting overloads into distinct names is where a mistake could quietly swap logic. One example is handing the layer predicate to Where instead of the bar predicate. Another is swapping StartAlong and EndAlong between Min and Max. Another is mixing up IsAtOrBelowTop and DistanceToTop in the level fallback. I'll map each old call to its overload by argument type: Line vs tuple, double vs Level vs Reference. The fallback order stays the same. NearestLevel(low) comes first when the top is sloped, then NearestLevel(alto), then the last level that passes IsAtOrBelowTop, then the first by DistanceToTop. The comments I touch will mention the new names in place of "A" and "a" and otherwise say the same thing.

Other places have to change too. The nested helper classes that define these members live in another part of the namespace. The DelegateCache instance methods are shared with the sheet-numbering code, which uses its own opaque names. Those need real names as well, such as BastonKey, IsRealSheet, IsOwnSheet and OwnSheetNumber. The plan-view code calls a bare A(document, viewPlan, levelGroup, solidFillId) that should read ApplyPlanOverrides. Since the DelegateCache methods are renamed, every reference to them across the project has to be updated in the same change, or the build breaks. The compiler will catch any reference I miss. The Resources.Messages accessors have unreadable names, but they are a separate concern, so I'll leave them alone.

There are no edge cases in behaviour, because the logic is untouched. The 0.9 alignment thresholds stay. The median-gap choice stays, and so does Sep being 0 when there are too few gaps. The vertex-height scan that detects a sloped top stays.

A test should pin the classification before and after the rename. For a sample slab with bottom bars along U, top bars along U and top bars along V, it should check the Positivo, Baston and Temperatura roles, the LengthStart and LengthEnd extents, the ordered Pos, and the Sep value. It should also run level resolution for a flat top and a sloped top, with one case where no level falls within tolerance, so the fallbacks are exercised.